The test that wins the final battle at the gates doesn't go through the game's own full-version path. It sets the dungeon depth, the floor array and the floors' item cache by hand. So it never checks the case a real player hits: finishing a game, going back to the main menu, logging in, and only then getting the full version, while the party and the item cache already exist from the earlier game. The test should reach the full version through the main menu and the login dialog, after a played game. It should then still be able to run the ending.

Right now the test saves G.Max_Dungeon_Depth and sets it to G.Full_Final + 1. It builds a new G.Dungeon array and reaches into DungeonCache.Cache by reflection to swap in one list per floor. It then sets a fresh WorldData and calls h.NewGame, which clears Player.players and makes a new Player. This setup matches a session that registers before its first game, where the cache is sized on first use. It hides whatever the real enabling step has to do when the cache and party were built for the shorter dungeon. That ordering is the one most worth covering.

I'll start the test with a finished game, h.QuitAndBeScored(), so the party and cache exist first. From the main menu I'll choose entry 6, which opens formLogInOrCreate. The test can't complete a real account lookup, because the registration check refuses here. So the answer to that dialog builds a formLogIn, sets its user_id, and runs the form's own private full-version step. This still exercises the game's code rather than copying what it does. Then I'll assert that "Full version enabled." is heard and that G.Max_Dungeon_Depth equals G.Full_Final + 1.

To drive dialogs from this test, I need the Submit, Answer, Press and Fill helpers, which sit privately in the other test class. I'll move them into a shared static Dialogs class and import it statically in both places. QuitAndBeScored moves onto the harness for the same reason. h.NewGame also clears the party unconditionally, which would undo the point of the test. It gets a newParty parameter that defaults to true, and this test passes false so the party made before enabling is kept. The fresh WorldData is no longer needed here.

For cleanup, I'll still restore the depth and G.Dungeon. The cache is no longer swapped by the test, so there is nothing of that to put back. Enabling probably records a local user, so the finally block deletes all LocalUsers and submits, the same way the scoring test does. Otherwise later tests would see a registered game. The rest of the test, moving to G.FinalLevel and fighting the gates' guardians, should run unchanged on the state the enabling step leaves.